When I export the IDGroups report (and the Client, Product and Username reports) to CSV and then cancel the save dialog, the app still says "CSV Files Save Success!". That is misleading. The success message should appear only when a file was actually chosen and the export went through.

Right now btn_IDGroups_Detail_Detail_Export_Click calls SaveAs("dgv1", "IDGroups Report") and then always shows the success MessageBox, whatever happened inside SaveAs. So cancelling the file dialog, or any early return, still reports success. The same pattern sits in the Client, Product and Username export handlers, so all four need the same fix. I am gating the message on a saveAsDone flag that SaveAs sets once a file has been chosen.

I prefer the flag to changing SaveAs to return a bool. The handlers already call SaveAs as a statement, and the flag leaves its signature alone. The risk is a stale value. SaveAs has to reset saveAsDone to false at the start of every call and set it true only after the write succeeds. I still need to check SaveAs for that. A test should cover both paths: cancelling the dialog shows no message, and confirming a save shows it once.